Nothing checks what the update window actually tells the user. When a newer release exists, it should offer the install and show that version's notes. When none is newer, it should say so plainly. Without a test, a regression in either message could ship unnoticed.

UpdateForm takes a release lookup and a download callback, so I can drive it without any network. I pass a lookup that runs Updates.Parse on a signed envelope and a download that returns an empty string. I feed it two envelopes, one for 0.6.17 and one for 0.6.16. Judging by the expected texts, the running build probably sits at 0.6.16, so 0.6.17 should count as newer and 0.6.16 should not. The form fills its details TextBox asynchronously and shows "Bitte warten" at first. So the test has to wait until that placeholder is gone before reading the text. Then it asserts the prefix "Update auf Version 0.6.17 installieren?" followed by "Neu in 0.6.17", or "Es ist keine neuere Version verfügbar."

The form has to be built, shown, read and closed on the shared UI thread. The existing Ui helper is an instance member, and this test has no window instance. So I am adding a static Window.OnUi that goes through the same uiThread. I close each form after its check so the second iteration starts clean.